When exporting athlete data to CSV, the "export complete" message shows up before the file has actually been written, and any failure during writing is not seen by the caller. The success message should appear only once the export has really finished, and errors should reach the caller.

Right now fileCSVToolStripMenuItem_Click calls ExportToCSV synchronously, but ExportToCSV is declared async void. The click handler gets control back at the first await inside ExportToCSV and carries on: it shows Properties.resource.tes_anagrafica_msg_export and runs its finally block while the CSV file is still being written. An exception thrown after that first await cannot be caught by the handler's try either, because async void gives the caller nothing to observe.

I'll make ExportToCSV return Task and make the menu handler async void so it can await the call. Async void is acceptable only on event handlers, so that is where it belongs. Blocking with .Wait() or .Result would likely deadlock on the UI context, so awaiting is the correct fix. Task probably needs System.Threading.Tasks imported, which I need to check. A test should confirm the message appears only after the file exists in full, and that a write failure skips the success message while the finally block still runs.